PageRectangle keeps only raw corner coordinates (X1, Y1, X2, Y2), and the corners may be in either order. Code that needs the bounds of a rectangle or a selection has to work out the smaller and larger coordinate by hand. Give PageRectangle edge values that are correct whatever the corner order, and let callers set an edge directly.

PageRectangle stores two corners, X1/Y1 and X2/Y2, and nothing forces X1 ≤ X2 or Y1 ≤ Y2. The selection code needs the overall bounds of its top, body and bottom rectangles, so it would have to repeat Math.Min and Math.Max over the corner pairs each time. I'll add Left, Top, Right and Bottom to PageRectangle. Each getter takes the min or max of the matching pair. The setter writes whichever corner currently forms that edge, so the other edge stays put. Swapping the corners into order on every write would change what X1 and Y1 mean to existing callers, so I won't normalise. Equal coordinates count as the first corner being the left or top one. Setting Left beyond Right makes the rectangle flip, and the getters still report the correct order. The PdfWriter usings look unused now, so I'll drop them, though the build has to confirm that.

The selection class can then fold over its non-null parts with r.Left, r.Top and similar, and fall back to 0 when it has no parts. Tests should cover a rectangle with reversed corners and check that every edge reads correctly. They should check that setting each edge moves only the matching corner, in both corner orders. For the selection, they should check the union of its parts and the empty case.